The public plane-building method on our wall and cuboid geometry classes is misspelled as "InitialzePlanes". It appears in every constructor, in the rebuild and thickness-update paths, and in the doc comments that describe when planes are rebuilt. The typo makes the method hard to find by search, looks careless in the API, and invites new callers to copy the wrong spelling. Please rename it to "InitializePlanes" everywhere, including comments, so the name reads correctly. Behaviour must stay exactly the same: the same planes are built at the same points.

Today each geometry class in the MyGeometry namespace has a public InitialzePlanes method. It builds the plane list from vertices and currVertices. It is called at the end of the copy constructor, the general constructor, the transform-based constructors and the rebuild method. It is called only after both vertex lists are filled, because it indexes currVertices with the same indices as vertices. The doc comment on UpdateThickness also names it as the step that refreshes the planes after SetBaseVertices and the height adjustment. Nothing is broken at runtime. The problem is purely the misspelled public name.

I am doing a straight rename, not adding a correctly spelled wrapper and keeping the old name as an obsolete alias. These classes are probably only consumed inside this project, so a compatibility shim would keep the typo alive for little benefit. Because the method is public, though, I still need to search the whole solution for other callers of InitialzePlanes. I also need to check any subclasses or other classes that declare the same name, and any reflection or string references to it. Each one must be updated in the same change, or the build breaks. The sibling class with the base/top/side-quad plane layout needs the same treatment. I will also fix the inline comment about call ordering and the UpdateThickness doc text so the documentation matches the code.

The call order has to stay exactly as it is, with planes built last after both vertex lists. I am not touching method bodies. The compiler is the main check: a clean build with no remaining references to the old name. Existing tests that construct these objects and inspect their planes should pass unchanged. Ideally a test pins down the plane count and the vertex coordinates of plane 0 after construction and after UpdateThickness, to confirm the behaviour is identical.